A lever-operated door set to slide left relative to where it stands (HORIZONTAL_SLIDE_LEFT_RELATIVE) opens correctly but does not return to its starting spot when the lever is pulled again. Closing should slide the door back to exactly where it stood, so relative sliding doors can be placed anywhere in a level.

In Door's closing logic, the relative rotating variants such as HORIZONTAL_RELATIVE_OTHER_SIDE have their own branches that tween with SetRelative. HORIZONTAL_SLIDE_LEFT_RELATIVE has no branch there, so it falls through to the final else. That fallback probably does not undo a 2.3-unit slide along local z, which is why the door ends up somewhere other than its start. The fix is a branch that moves the door +2.3 along local z with SetRelative and clears doorData.isMoving in OnComplete, like its neighbours. I could record the start position on open and tween back to it, but the relative style fits the existing branches and does not depend on where the door was placed.

The test places the door at z 9 with a lever. One click should bring it to 6.7. A second click should bring it back to 9, compared to three decimals. Both checks wait 4 seconds, assuming the tween finishes within that time.